Signatures in the ProcessINSFile code declare cancellation tokens as `Threading.CancellationToken`, which relies on how VB resolves the partial name `Threading`. As the project grows, this resolution can become ambiguous or point to the wrong place, and then the build fails. Every cancellation-token parameter should name its type unambiguously, so nearby namespaces or imports cannot break it.

Today `Create_TheExecutionOrderedLists` and `SortFeaturesInsideOPRCommands` take `token As Threading.CancellationToken`. VB resolves that against the enclosing namespaces first, and only then against imports such as `System`. That works only while nothing else named `Threading` is reachable from inside `ProcessINSFile`. The feature code is growing, with a new file adding types such as `AvailableESF` and `MELBERENFeature`. If any import or namespace brings in another `Threading`, this partial name probably stops resolving to `System.Threading`. I don't want to rename whatever might clash or add import aliases. Writing out `System.Threading.CancellationToken` is the smallest change that can't break this way. The type is the same, so callers and behaviour stay as they are.

The `#Region` label repeats the signature, so I update its text as well, even though it is only a string. The same pattern sits in the CSV readers, the verification functions, the mirroring helpers and `ClsEinlesenBMWCSV`, so those need the same fix. Other partial uses such as `Threading.Tasks` still need a look. The check is that the project compiles and the cancellation paths still return True when cancelled.